Right after the burner event handler is created, the first BurnerGas reading is treated as flow. A totalising gas counter then shows a large jump and reports a false burner start. The first frame should count as no change. Also, once gas flow rises above the threshold again, leftover lock state from earlier low readings should not linger.

The constructor sets _lastBurnerValue to 0.0f, and each frame enqueues the current BurnerGas reading minus _lastBurnerValue. On the first frame that difference is the whole counter value, not a rate. One big sample can push the queue average over _burnerGasThreshold and set currBurner to 1 with no real flow. A starting value of 0 cannot tell "no previous reading" apart from a real reading of zero. So I start _lastBurnerValue at float.NaN and enqueue 0.0f while it is NaN. I keep _lastBurnerValue as a float rather than adding a separate flag. I also read the frame value into a local for the difference, though the later assignment still reads it a second time. The existing later assignment to _lastBurnerValue can stay. After the first frame it is never NaN again, unless the frame itself holds NaN, which is worth a look.

In the above-threshold branch I also reset _burnerLock to 0. It is probably a counter used in the else branch to delay the off decision, and it should not keep its count once flow is back. I still need to check how the else branch uses it. A test should feed a large first reading and expect no burner start. It should also check that a rise of 3 per frame with threshold 2 turns the burner on once the window fills.